When an assistant dialog is started a second time, the pages from the earlier run are not cleaned up. The page on screen stays on the form, and the old pages keep their event subscriptions to the dialog. They should leave cleanly, so that stale pages cannot raise the dialog's finish or next-step logic, and Back stays disabled.

Right now StartAssistent sets businessTitle, replaces controlStack with a fresh Stack and calls SetCurrentControl. That drops the history, but the currently shown control is still in Controls. Every page that went through the stack still has OnCanFinishChanged and OnIsNextStepEnabledChanged attached. A page from the old run could then change the dialog's buttons, and it stays alive through the form's collection. The dialog probably subscribes when SetCurrentControl brings a page in, but I should check that this covers every page.

Before resetting, I remove currentShownControl from Controls and push it onto the old stack. Then I iterate that stack and detach both handlers from each page. Detaching a handler that was never attached does no harm, so duplicates are fine. With no current page, as on the first start, the stack may be empty and nothing happens. The test should run two pages, start again, and check three things: the second page is no longer in Controls, both delegate fields on the old pages are null, and Back is disabled.